The schema classes mark their implicitly called overrides with the attribute written through an `Attribute.` qualifier. The marker attributes now sit together in the `NotIfc` namespace, and the classes should refer to them plainly and in one consistent way. That keeps the generated schema code tidy and makes it resolve the same way in every file.

In this class, `ReferencedIfcIds` and `AddOnTo` carry `[Attribute.CallGraphUsedImplicitly]`. The marker attributes are now declared in one place as plain types in the `NotIfc` namespace: `CallGraphUsedImplicitlyAttribute`, `ImportIfcStringAttribute`, `ExpressTypeAttribute` and the others. Once that is true, the `Attribute.` prefix is probably stale. The `Attribute` qualifier could also clash with `System.Attribute`. I will write the short form, `[CallGraphUsedImplicitly]`, which C# resolves by appending the `Attribute` suffix.

The other approach the code suggests is to keep the qualifier by adding a nested class or namespace alias. That would keep two spellings alive for the same marker, so I prefer a single plain name everywhere. The same edit is needed in every schema class that uses the qualifier, for example `IfcCartesianTransformationOperator3DnonUniform`. Each of those files has to be able to see `NotIfc`, either by being in that namespace or by a using directive; I still need to check that for each one. The attribute has no runtime behaviour, so a build that compiles is the main check. A reflection test can also confirm that both methods still carry `CallGraphUsedImplicitlyAttribute`.